The onboarding tests drive the folder picker by calling its internal methods directly. They add a folder, then exclude a subfolder by flipping its Include flag and calling DisableChild. They never check what gets persisted. We want these tests to act through the same text commands a user types. We also want them to confirm that saving the picked folders records the top-level folder and its excluded subfolder in the repository.

Today the OnboardingFolder helper calls app.Onboarding.AddNewFolder with the folder name and path. It then polls TestApp.Eventually until ScanTree.FindNode returns the node. The exclusion test sets child.Include = false and calls DisableChild. Neither step matches how a person uses the program, which is by typing commands such as "add <path>" into the folder picker. The test also stops at the in-memory tree: it checks the picture counts, the Ignored status and the description, but never checks whether the choice survives a save. So I am switching both steps to app.FolderPickerCommand with "add " and "exclude " plus the path. I assume that command awaits its own work, so the Eventually polling can go, though that is worth confirming. I then call SaveTopLevelFolders.

The existing assertions stay: root PictureCount drops to 1, and the child is Ignored with Common_NotSelectdForUpload. Beyond those, the test should pin down two things about the saved state. Repository.IsTopLevelFolder must be true for the drive serial number and path. GetIgnoreFoldersAsync must contain the subfolder with that same drive serial. I take the drive value from DriveSerialNumber.Instance.GetSerialNumber(path), so it matches the repository's own keying. Because the test now checks what is saved, I am renaming it to describe that.